The MPP v2.2.1 pre-power-transfer test case code still uses the old enum member names for the RFO position attribute and the execution-start message type. It is out of step with the renamed members in the shared attribute and message-type enums, which probably means it no longer builds against them. These references should follow the current names so the project builds again. The behaviour must stay the same: the same RFO limit lookup, the same T_FO check and the same execution-start detection.

This file reads the RFO position from the test case's database info in two places. The first lookup picks the maximum temperature limit from the first entry, and thresholdTemp stays 0 when no entry is found. The second lookup supplies RFOposition for the T_FO verification. A third place searches FWassersionMsgs for an execution-start assertion that comes after the first message of MaregPt. All three use the member names TestCaseAttributes.RFOPosition and MsgType.Execution_Start, which appear to have been renamed in the shared enums. Other files are moving the same way, for example DPCAL_PARAM to DPCAL_Param and Ack to ACK, so the mismatch is a naming issue and not a logic issue.

The fix is to point each reference at the current names, TestCaseAttributes.RFO_POSITION and MsgType.Execution_start, and change nothing else. I could add aliases in the enums to keep the old names working. That would leave two spellings for one value, and the rest of the codebase is being brought onto the new names anyway, so I'm not doing it. The strArray null and length checks, the strArray[0] choice, and the strict greater-than comparison on dStartTime all stay exactly as they are.

The renamed enums should keep their old underlying values. If a value changed, database lookups or message decoding could shift without any error. I still need to check that with whoever owns the enums, and I need to search the rest of the project for leftover uses of the old names. A test should show that a configured RFO position still gives the same threshold, that an unconfigured one still gives 0, and that an execution-start message after MaregPt is still detected.